The market summary panel's handling of a feed that fails is only tested for everything going down at once, where the panel ends up empty. No test shows what happens when a single feed, such as the ounce gold price, is unreachable. The expected outcome is that only that tile disappears while the other tiles still show, in their usual order, so one outage does not blank the panel.

Today the test for `KurGuncelVeriDoldur` sends every feed to a closed port through `Yonlendirme.Kur` and checks that the table stays empty. That says nothing about a partial outage. To make only the ounce feed fail, I register a request creator for the golds/ons prefix that keeps the path and query but swaps the base for a closed localhost port. The framework probably picks the longest registered prefix, so this entry wins over the general redirection for that feed alone. A prefix registration cannot be undone, so in a finally block I point its base back at `Sunucu.Taban`. Later tests then reach the test server as before. I rename the test to cover both scenarios, and I keep the existing all-feeds-down check after the new one.

The assertion reads the first ten rows of the TileView. It expects BIST 100, USD/TL, EUR/TL, STERLİN/TL, ALTIN/Gram, Brent Petrol, Dolar Endeksi, Bitcoin and EURO/USD, then nothing at index 9. This pins both that the failing tile is dropped and that the rest keep their order with no gap. I still need to check that the form really tolerates one failed request this way, rather than only assuming it does.